When several folders are imported at once, each folder with pictures becomes its own album, but the albums do not reliably get their folders' names. Each one is created under a numeric timestamp, and afterwards only the last folder's name is remembered, so the other albums stay labelled with opaque numbers. Users expect every imported album to carry the name of the folder it came from, on AirSync devices as well as on others, so they can tell their albums apart. Folders without pictures should still be skipped.

Today GetDeviceSupportAlbum walks pathList and builds pathAblum, keyed by a stamp made from the current time, with one entry per folder that holds pictures. It also fills AlbumDiction, which maps folder name to stamp. However, AlbumDiction.Clear() runs inside the loop, so after the loop the map holds only the last folder's pair. The import then hands pathAblum to PhotoImport with the stamps as keys, and RefreshCommandMethod() reloads with the default messageviewmodel_RefreshEvent. No step turns the stamps back into folder names for all the folders.

The first fix is to clear AlbumDiction once, before the loop, so that it collects every folder. With the clear moved out, the existing AlbumDiction.Add would throw if two folders end up with the same name. CheckAlbumExist only compares against tiles that already exist, not against names picked earlier in the same loop, so that case can happen. I switch to indexer assignment to avoid the exception. The later folder then overwrites the entry, and the earlier one keeps its stamp. That gap in CheckAlbumExist still needs its own look. It should not be read as the intended behaviour.

For the import itself, the simplest route is to give PhotoImport the folder names directly. I rekey pathAblum by looking each stamp up in AlbumDiction's values and using the matching folder name, falling back to the stamp when there is no match. I keep pathAblum keyed by stamp while building it, because the stamp loop (which bumps FolderTime when it collides) guarantees unique keys. Rekeying at the call site keeps that guarantee in place. One edge case for ToDictionary is a folder whose name happens to equal the stamp string of an entry that keeps its stamp, which would throw. This is unlikely, but it is worth a look.

AirSync devices apparently need an explicit rename step after import, and the existing PhotoSync with SyncCtrType.SetPhotoName, fed AlbumDiction, fits that. The refresh dialog already runs its work in a RefreshEvent handler, and ShowDialog blocks until that handler's worker calls CloseMessage. So rather than adding a second dialog, I let RefreshCommandMethod take an optional RefreshEventHandler that defaults to messageviewmodel_RefreshEvent. The new handler, messageviewmodel_SetPhotoNameEvent, subscribes messageviewmodel_SyncUpdateCompleteEvent and calls RefreshSyncContent with the rename sync, so the reload happens after the rename. I still need to confirm that the SyncUpdateComplete path closes the message dialog; otherwise ShowDialog would hang. Other callers of RefreshCommandMethod keep their current behaviour because the parameter defaults to null.

Other things need a look too. RefreshCommandMethod is now called with the AirSync handler no matter which branch ran the import, while the PhotoImport path shown runs only when _ipod.PrDB is not null. Other import paths, and whatever else reads AlbumDiction, should be checked to confirm that they cope with the map now holding every folder.

A test should import two picture folders with distinct names and check that both albums end up with their folder names, on an AirSync device and on a non-AirSync one. Folders without pictures should produce no album and no AlbumDiction entry. Two folders with the same name must no longer throw, and the test should record which name each album gets so that later work on CheckAlbumExist has a baseline. Plain refreshes should still use the default handler.